In the Player test helper, the private helper that rounds rectangle coordinates for the screen dump has a one-letter name, `R`. That makes `Shown()` harder to read at a glance. Rename it to something descriptive, with no change to the output it produces.

`Shown()` builds a text picture of the screen. For each item in `GUI.drawn` it writes a line with the kind, the name, the rounded x and y, and the rounded width and height. It ends with a line giving the music state and `AudioListener.volume`. The rounding goes through a static helper called `R`, which casts `Math.Round(value)` to int. A single letter used four times in one interpolated string says nothing about what it does. I'm calling it `Round` so the line reads for itself.

The body stays exactly as it is, so the output text does not change. `Math.Round` is still called through its full `Math.` qualifier, so the new name does not clash with it. The helper is private and static, and probably only `Shown()` uses it, but I'll search the file for other calls to `R` before renaming. Because the output is identical, any existing test that compares `Shown()` text should pass unchanged. No new test is needed.